Copying a RUI toolbar item whose source has button text crashes with a null reference, because the new item has no button text object yet when the copy runs. Copying items with text should work and produce an independent copy of that text.

Right now the copy method assigns the simple fields from copyFrom. For ButtonText it sets null when the source's ButtonText is null. Otherwise it calls ButtonText.CopyFrom on this object's own ButtonText. The existing comment already admits that ButtonText starts null. So that call dereferences null unless someone set ButtonText beforehand, and copying any item that has text throws.

The fix is to make a fresh RuiText in the else branch and then call CopyFrom into it. I prefer this to assigning copyFrom.ButtonText directly. A direct assignment would share one text object between the two items, so editing one item's text would change the other. The null branch stays as it is. I'll update the comment to say the copy gets its own RuiText. A test should copy an item that has button text and check four things: no exception is thrown, the text values match, the copied ButtonText is a different instance, and a null source text still gives null.